The full-screen link on the main ControlsTricks form is backed by a field spelled `linkLabelFulLScreen`, with an odd capital L. The same misspelling carries into its designer Name and its click handler, `linkLabelFulLScreen_LinkClicked`. It is a plain typo, but it makes the code harder to search and read, and anyone who types the obvious name gets it wrong. I'd like the field, its Name string and its handler spelled properly as "FullScreen" everywhere in the form. The link's appearance, placement and behaviour should stay exactly as they are.

Today the form declares a LinkLabel field named `linkLabelFulLScreen`. InitializeComponent creates it and sets its anchor, colours, location (256, 0), size (64, 28), tab index 7, text "Full Screen" and designer Name "linkLabelFulLScreen". It wires LinkClicked to `linkLabelFulLScreen_LinkClicked` and adds the control to the form's Controls collection. The rest of the form also uses the field directly. The pop-off code disables it right after `popOffForm.Show()`, and the path that resets `linkLabelPopOffOn.Text` to ">>>" enables it again before calling ResetControlLayout.

The cause is only a misspelling. "FulL" has a stray capital on its second "l", and it has spread to every place that names the control. Nothing is broken at runtime, because the spelling is consistent throughout. It still hurts readability and searching.

I'll rename the field to `linkLabelFullScreen` and the handler to `linkLabelFullScreen_LinkClicked`. The designer comment and the Name string become "linkLabelFullScreen". I'm fixing all of them together, rather than only the field, so the field, the Name property and the handler keep matching each other, the way the designer normally keeps them. I could leave the Name string alone to avoid changing runtime-visible data. But keeping a misspelled Name next to a corrected field would leave the inconsistency I'm trying to remove.

Every reference is inside this form: the declaration, the construction, the property block, the event hookup, the Controls.Add call, the handler definition, and the two Enabled assignments in the pop-off and pop-on paths. The field and handler are private, so the compiler will catch anything I miss in this class. The Name string is different, because nothing checks string lookups. Code that looks up a control by "linkLabelFulLScreen", through Controls.Find or a resource or localisation file keyed on the old name, would quietly stop matching. No other code file needs to change for the rename itself. Still, I want to search the project for the old string, especially any .resx for this form, before I consider it done.

The edge case to keep in mind is the Enabled toggling. The link is turned off while the processing control is popped off, so a full-screen request can't fight over the control, and turned back on when it is restored. Those two assignments have to point at the renamed field, and their true/false values must stay as they are. The handler body, including its `messagedOnce` check, keeps its contents. Only its name changes.

For testing, the main thing is that the project builds. Beyond that, I'd pin down behaviour that should be unchanged. Clicking the "Full Screen" link should still reach the handler and show its one-time message. Popping the control off should disable the full-screen link, and popping it back with the ">>>" link should enable it again. A small test could also assert that a control named "linkLabelFullScreen" exists in the form's Controls with text "Full Screen". That would catch any string-based lookup still expecting the old name.